The purchase and sales report functions in the WebServiceLocal module still run their SQL through an older set of query helpers, while other parts of the module are moving to the standard helper family. Two ways of running the same kind of parameterised query make error handling and result naming inconsistent, and keep the old helpers alive. The buyer orders-and-quotas report, the purchases-versus-sales report and the grouped sales summary should use the same query path as the rest of the service. Their SQL, parameters, result table names and empty results on failure must stay as they are.

Today dsCR_compras_e_cotas loads the "pedidos" table with a1_consulta_ds and reads cota_comprador with a1_consulta. The purchases-versus-sales function fills "compras" and "vendas" with two a1_consulta_ds calls joined by OrElse. The sales-summary helper adds its group, genre and category filters through a1_filtro_lista and returns the result of a1_consulta. Each caller gives up early when a query fails: a False result gives an empty DataSet, and a DataTable with no columns gives an empty DataSet in the quotas case.

The need is consistency, not a wrong answer. The same module is moving its other report functions onto wsb_consulta, wsb_consulta_ds and wsb_filtro_lista, and having two query families means two sets of behaviour to keep in step. I want these functions on the wsb_ path so the a1_ helpers can probably be retired once nothing calls them. That still needs a project-wide search.

The change is a direct swap, not a rewrite of the queries. The SQL strings, the @pinicio/@pfinal/@ploja/@pmarca/@ptipo parameter pairs, and helpers such as a2_venda_modelo and a3_chave_tipo stay untouched. The one difference in signature is that wsb_consulta takes a table name as its second argument. I pass "retorno", matching what the other converted files do, so tables built from wsb_consulta are named alike across the module. wsb_consulta_ds keeps the same argument order as before (registro, dataset, table name, SQL, then parameter pairs), so "pedidos", "compras" and "vendas" keep their names and consumers find the same tables. I could have added a default table name to wsb_consulta so the call sites read like before, but that would change a shared helper for two call sites. The explicit name matches the files being converted alongside.

The edge cases are about failure and filter behaviour. The quotas path checks tbCotas.Columns.Count = 0 to detect failure, and the Atualizar_Valor_Recebido function elsewhere does the same. So I need to confirm that wsb_consulta also returns a column-less table on error rather than Nothing or an exception. Otherwise that guard breaks. Likewise wsb_consulta_ds must return False on failure for the OrElse chains to short-circuit into New DataSet. For the filters, wsb_filtro_lista must append its parameters to the shared wo list and produce the same clause text as a1_filtro_lista. This matters because wo.ToArray is passed into the final query after all three filters have run. It also matters when more than one of wc_grupo, wc_genero and wc_categoria is "V" in the same call.

Beyond this file, the same swap is happening in the stock, purchase-order and store sales report files, so I keep the pattern identical there. I also need to look for any remaining a1_consulta, a1_consulta_ds or a1_filtro_lista callers before deciding whether those helpers can go. Callers of the sales-summary helper that refer to the returned table by name should be checked, since its name becomes "retorno".

A test should pin down three things. First, dsCR_compras_e_cotas still returns "pedidos" with the referencia column filled as MM/yyyy, plus the "cotas" table, for a known period. Second, the purchases-versus-sales dataset still holds "compras" and "vendas" with the same grouped totals for each wn_tipodata and loja value, including loja 0. Third, the sales summary gives the same totals with none, one and several list filters active. A forced query failure should still produce an empty DataSet or table.